On this form, the additional-offer button under lblAdditionalOffer is still the plain cButton control. The rest of the application's tab-styled buttons use a newer styled tab button. This one looks inconsistent and should match them, using the same styled tab button control the other screens use.

The designer code for this form creates cButton1 as a System.Windows.Forms.cButton and declares the field as cButton. The control needs to become the styled tab button, cStyleTabButton, which lives in the same System.Windows.Forms namespace as the old control. A designer field has to be swapped in two places: the instantiation in InitializeComponent and the private field declaration. If only one is changed, the form won't compile.

I'm keeping the field name cButton1 and leaving the surrounding property assignments alone. That way event wiring and any code-behind references still resolve, and the change stays small. It's probably worth checking that cStyleTabButton exposes whatever properties the designer sets on cButton1 further down, such as text, size and click handlers. If it doesn't, those assignments will fail to build. I also need to look at whether other forms still use the old cButton. A quick visual check should confirm that the button renders and that its click still fires.